With the new tap-to-move inventory, the player can move the spear from one belt slot to another and select that slot. Taking the spear into hand that way should count again under "player.get.spear", just like the first time. A test should guard this.

The existing spear test taps use, checks that the wolf's health lands between 70 and 80, and checks that the selected stack's Durability drops to 4. It also checks that StatisticsManager reports "player.get.spear" as 1. Until now the belt only changed through the hand. The new SelectionManager changes that: it swaps cells between storages and calls StackContainer.Select when a belt cell is picked. So the hand can now be pointed at a cell whose item arrived by Swap, not by a pickup. I want to know that the hand, and the statistic behind it, still notice that.

I extend the same test rather than write a new one, because the spear is already in hand there. I get the belt cells through ResolveId with "belt", swap cell 3 with cell 0, and select 3 on StackContainer. After a one-second Wait, "player.get.spear" should read 2. This needs the Containers namespace for Cell and IStorage. I check Durability before the first statistic read so the swap follows directly on the count it changes. If the statistic stays at 1, the hand or the statistic probably isn't reacting to selecting a swapped-in item, and that still needs a look.